Two in-game behaviours have no coverage, and one of them is wrong. Rounds started with experience, gold and charm effect items should show every used item in the result and get the matching increases back from the server. A challenge round against a recorded opponent should keep the opponent's note results in the round's recording, so results and replays can show both sides. At present the rival's per-note results never reach the recording. I want this fixed, and I want in-game tests that pin both behaviours down so later refactors cannot silently break rewards or challenge playback.

The puppet manager builds the rival from `getDummyPlayerOp(RIVAL_SEAT_ID, ...)` and hands the ops to the `PuppetActor`. Nothing writes them back into the round's `RecordPlayer`, so reading seat 2 after a challenge round finds nothing. I'll add the ops back with `addDummyPlayerOp` right after reading them. There is an ordering issue as well. `CoreGame.Init` creates and initialises the record player before it sets `m_is_challenge_mode`, so anything that checks challenge mode during setup probably sees false. I'll move that assignment up next to `m_is_replay_mode`. The respond-challenge reply in `GameLogic` repeats its own error and state-switch handling. I'll route it through `OnChallengeGameResultReply` and store `RespondChallengeResult` only when `ret` is 0, so both challenge paths report failures the same way.

The challenge test records a real round first: two notes, the second 150 ms late. It pulls the seat 1 save buffer, tears the scene down, and starts a second round with that buffer as `be_challenge_player_buffer`. The test then plays twelve notes, so the rival's seat 2 list is full length. Twelve entries is the recorded chart's length, padded with misses. The test should pin NR_PERFECT_1 for the first note, NR_GREAT for the late one, and NR_MISS for the last. That shows the late hit keeps its grade and that unplayed notes become misses rather than being dropped.

The reward test uses three items: round exp +50, gold +100 and role charm +5. It asserts `UsedEffectItem` has three entries and then pumps the client until `GameResult` arrives. The comment says a failed round is worth 10 gold per ServerData.json, so doubled gold gives 20. Experience is 200 score at one point per 10, raised by half. Charm is checked on the server-side account against its value before the round, so the test proves the server applied the bonus and not just the client display.